The helper that clones each selected weapon's prefab onto the car is named as though it sets up a UI button. It actually mounts the weapon model on the car sprite's mount point, or on the car body. Its locals use cryptic abbreviations. The method and its variables should have names that say what they hold and do, without changing behaviour, so the swap logic is easier to follow.

At present `initWeaponButton` looks up the mount point for the weapon with `carSprites.flatMap(cs => cs.getWeaponPosition(model.data))` and falls back to `car.body.transform`. It clones the current level upgrade's prefab under that parent, zeroes its local position, and returns a `WeaponInitData` holding the clone and the UI icon. Nothing in it touches a button, so the name misleads anyone reading the spot where both weapons are cloned up front. The names `ws`, `cs` and `currentWeaponPrefab` add to that. The last one holds a clone, not the prefab itself.

I'm renaming the method to `initWeapon`, and the locals to `weaponPosition`, `sprites` and `currentWeapon`. The only caller I know of builds `wDatas` in the same class, so that call site changes with it. I'll still search the project for any other callers, since it's probably private but I should confirm. I'm leaving `WeaponInitData` and the doc comment as they are, because both already describe the right thing. The sibling renames in the attack module and the button-selection code follow the same cleanup. This is purely a rename, so no new test is needed. Existing play-mode checks should still show both weapons parented to the mount point and centred.